When I open a purchase request line that has a percent discount for editing, the discount type does not reliably stay on percent. It can depend on where the line sits in the list. The dropdown and the line total should match the stored percent discount, including after a postback and after saving.

While the page renders the detail lines, it walks every line and picks out the one being edited (hdfIndexList, indexList). In one branch it reads the discount amount, VAT and unit from the form controls. In the other branch isDiscountPercent is not refreshed from ddlDiscount, so it probably keeps whatever an earlier step or row left behind. Nothing sets ddlDiscount again after the loop. The type the user sees therefore depends on the line's position rather than the edited line itself.

My fix is to set isDiscountPercent from ddlDiscount in that other branch. I record the edited line's type in discountSelect (2 for percent, 1 for amount) and apply it to ddlDiscount once, after the loop. Setting the dropdown inside the loop would let later rows overwrite it. I need to check that discountSelect is declared and starts at 0, so pages with no edited line leave the dropdown alone.

The test should cover a percent line that is first and then last. It should check that the dropdown shows 2 and the totals are right (135.00, then 270.00 after changing the amount). It should also check that saving stores DiscountAmount 0 and DiscountPercent 10.